The request-access form accepts a name made only of spaces as if it were filled in, so the administrator can receive a request with no usable name. The administrator's mail is HTML, so any markup typed into the name, e-mail or notes is rendered as formatting instead of showing as typed. For example, notes like "<Toyota> 2010" lose the bracketed word. A blank-looking name should get the same "Debe indicar el nombre" warning as an empty one, and the user's text should appear in the message exactly as entered.

Today btnCorreo_Click compares txtNombre.Text with "" directly, so only a truly empty box is rejected and a name of spaces goes through. When building the message, it sets IsBodyHtml to true and joins txtNombre, txtEmail and txtNotas into Body as raw strings. Anything that looks like a tag is read by the mail client as HTML, so angle-bracketed notes vanish or change the layout the administrator sees.

For the name I trim before comparing and keep the same warning text. The checks still run in field order and stop at the first failure. I am not trimming the value that goes into the mail, only the emptiness test. For the body I could turn IsBodyHtml off, but the mail is meant to be HTML. Encoding each user-typed field with WebUtility.HtmlEncode keeps the format and makes the text show exactly as typed. That needs System.Net added to the usings. The comments above both spots currently describe the old behaviour, so I rewrite them to match.

Tests should pin a few things. Notes such as "<Toyota> 2010" must show up in the raw body as "&lt;Toyota&gt; 2010". A name with an accent, like "Ana Pérez", together with the e-mail address should read back unchanged once the body is HTML-decoded. A name of three spaces must give only "Debe indicar el nombre", leave the form open, and send no mail. The empty-e-mail and bad-e-mail cases should still give their own messages.